Our Unity scripts still wrap every Instantiate result in an "as GameObject" or "(GameObject)" cast, plus a few redundant Vector2 casts. The casts are noise, add nothing, and hide real conversions from readers. Drop the redundant casts and leave behaviour unchanged.

In this targeting script, three places cast the result of Instantiate with "as GameObject": the hitPoint marker in Start, the periodic clone in the spawn check gated by spawnRate and isEnabled, and the trajectory particles placed at trajectory.getPoint. The cast is only redundant if Instantiate's overload already returns GameObject. That depends on collisionGraphic and targetingParticles being declared as GameObject fields, which I expect. The generic Instantiate<T> returns the same type as its argument, and the old non-generic one returned Object, which is what once made the cast necessary. With the cast gone, assigning to a GameObject field or local still compiles, and GetComponent<ParabolicMovement> keeps working.

I don't add a new helper or extension, because plain Instantiate already returns the right type. The same cleanup runs across the other scripts. I'll check that each prefab field there is typed GameObject too, since a field typed Object would stop compiling. The build is the real check. For behaviour, a test only has to confirm the spawned objects still appear with their components set.